Three problems in the character model need fixing. When a stats modifier expires or is removed, the character's stats snap back to base values instead of keeping the modifiers that are still active. After cleanup, fire input keeps reaching the character. Hit audio fails when no hit clips are assigned.

In the method that removes a modifier from charStatsModifiers, the code finishes by calling ResetStats(). That probably restores base stats and throws away the effect of every other modifier still in the list. ApplyStatsModifier() already exists, and calling it after removal should rebuild stats from the list as it stands. I still need to check that ApplyStatsModifier recomputes from base values rather than stacking on top of current ones. Otherwise removal would double-apply. A test should add two modifiers, remove one, and confirm the other still counts.

In the cleanup path, the aim and move delegates are unregistered, but CharControler.FireChar and CharControler.OnFireStopped are not. I'll remove those two as well so a despawned character can't fire. In AudioHit, the guard only checks hitAudio for null. An empty array would fail later when a clip is picked, so the guard also has to return when Length is 0.